The base-finding and tank-finding scripts repeat the same null test on their target in every block of their per-frame update, which makes the logic hard to follow. The update should stop cleanly whenever no target is assigned, with identical behaviour otherwise.

In FindbaseSample.Update, and likewise in FindTank.Update, the code first returns if canAlert is false. Each of the following blocks, the LookAt and the distance checks, then tests enemy_base != null again before touching it. A missing target already makes every block a no-op, so the repeated guard is noise and is easy to forget in any block added later. I fold the null test into the existing early return, as !canAlert || enemy_base == null, and drop it from the distance conditions. Past that point enemy_base is known to be non-null.

The activeInHierarchy check keeps a null comparison, now placed after the dereference. It is redundant but harmless because the early return comes first. The thresholds stay as they are: strictly under 20f in FindbaseSample, and the 10f split in FindTank where a distance of exactly 10 runs neither branch. A test should confirm that a null or unassigned enemy_base causes no exception and no state change, that assigning a target later resumes tracking on the next frame, and that the distance triggers fire as before.